The message helper in the player still acts as if the game's network code might be missing. It looks up the message head struct and the DataParse packer by name at run time. When it can't find them, it guesses a head layout of three ints plus zero bytes, packs with Marshal, and reads heads with BitConverter. That game code is now always built together with the player, so the guesses can only hide real mistakes. I want messages encoded and decoded strictly with the game's own head struct and packing routines. A missing or renamed piece should break the build, not produce bytes that quietly differ.

Today the encoder gets the head type through `GameTypes.Named("MessageStruct.NetMessageHead")` and the packer class through `GameTypes.Named("DataParse")`. If the head type is absent, it prints a warning and writes the size, main and assistant IDs as ints at offsets 0, 4 and 8 of a 20-byte head. If the type is present, it boxes a head and sets the fields by reflection through `Set` and `Convert.ChangeType`. `PackStruct` searches DataParse for a generic `DataPackage` with public or non-public static flags, and falls back to `Marshal.StructureToPtr` with a one-time warning. The decoder does the same kind of lookup for `AnalysisData`. Without it, it reads three ints with `BitConverter`, and `Get` returns -1 when a field is missing. All of that assumes the game code may not be compiled in, and that is no longer true.

The fallbacks are not harmless. The hand-made head layout and the Marshal packing are my guesses at the wire format, not the project's. If a guess differs from what DataParse produces, the player would feed the game a message the real client never sends, and nothing would say so beyond one warning line. Now that the types are always present, the right behaviour is to reference them directly. Then the compiler checks that `NetMessageHead` has `uMessageSize`, `bMainID` and `bAssistantID`, and that `DataParse.DataPackage` and `AnalysisData<T>` exist.

The head is a fixed, known type, so I build it with an object initializer and call `DataParse.DataPackage` on it. I decode with `DataParse.AnalysisData<MessageStruct.NetMessageHead>`. Body structs are still named at run time through `StructType`, so `PackStruct` keeps one reflective step: a generic method definition cached once in a static field and closed with `MakeGenericMethod(type)`. I keep the `TargetInvocationException` unwrap so callers see the packer's own exception. `HeadType`, `DataParseType`, `Set`, `Get` and `warnedPack` all go.

A few edge cases. The cached lookup calls `typeof(DataParse).GetMethods()` with no flags, which returns only public members, while the old search also included non-public ones. If `DataPackage` turns out to be internal, `First` will throw while the static field is being initialised. I need to confirm it is public. The direct calls compiling only proves it is reachable from this assembly. The assignments from `main`, `assistant` and `HeadSize + body.Count`, and the reads back into ints, also rely on the field types taking and giving ints implicitly; the compiler will tell me if not. In the decoder, a throw from `AnalysisData` is no longer turned into a null return. The `bytes.Length < HeadSize` guard and the bad-base64 null return still come first.

Elsewhere the same cleanup applies. The scenes loader's warning that a script "is not in the build" rests on the same assumption and can go. The script runner's leftover `args` array can become `scriptPath`. `ObjectLine` can return a single string. The scene-object walk and tree-line parsing belong on `EngineHost`.

A test should encode a message with known main and assistant IDs and a body. It should check that the first 20 bytes equal `DataParse.DataPackage` of a matching head, with `uMessageSize` set to 20 plus the body length. Decoding the result should report the same main, assistant and body size with no size note. It should also cover a body struct named only by string, to exercise the generic path, and confirm that a packer failure surfaces as the inner exception.